When a user cancels an upload while dump verification is running, the verification step swallows the cancellation as an ordinary warning ("Error during dump verification") and carries on. User cancellation should instead propagate, and the workflow's cancellation handling for the backup task should run.

Right now the dump verification step wraps its work in a catch of any Exception. It logs a warning with the database name and process id, reports a Warning with IssueReason.UnknownProblem to the monitor, and adds BackupEvent.Unknown to the information writer. That means an UploadCancelledByUserException raised inside verification gets reported as an unknown problem. The user's cancellation is lost rather than surfacing to whatever handles cancellation higher up the workflow.

I'll add an exception filter so UploadCancelledByUserException is not caught at all and simply bubbles up. A filter is cleaner than catching and rethrowing because the stack is preserved and the catch body stays focused. Inside the remaining catch I'll also call _workflowCancellation.PerformBackupTaskActionIfNeeded(BusinessProcessKey) first. A failure may coincide with a pending cancel or another task action, so this gives that a chance to act before the warning is recorded. What that method does, and whether it throws, still needs a look. Tests should pin down two things. A cancellation exception should escape the step without a warning being written. Any other exception should still produce the warning and then reach the step's existing continuation.